On the main MDI form, the Check-in and Check-out toolbar buttons open their forms for any logged-in user, even one without the check-in or check-out right. They should refuse in the same way as other guarded actions. Several menu actions, such as room transfer, split, merge, cancel check-in, undo checkout and modify check-in, crash after their dialog closes if the start screen has been closed, because they try to refresh its in-house guest list. They should finish quietly instead. The toolbar Exit button should also shut the main form down through the normal closing path.

Today toolcheckin_Click and toolcheckout_Click create frmcheckin or frmcheckout, set MdiParent and show it, with no rights check. Other toolbar actions on this form, such as paid-out, already refuse users who lack the right. A clerk can get around a missing right by using the toolbar button. The menu route to check-in probably has its own check, but I need to look to be sure. Either way, the toolbar handlers must not depend on it.

I will add the same guard I see used for permissions elsewhere. If GetUserAdmin() is not "ASAPPOS" and Get_UserRight(GetUID(), code, "F", "AD") is false, the handler shows "Not Authorized" with the caption "Permission" and returns before building the form. Check-in uses the code "CI" and check-out uses "CO". I am copying this exact pattern instead of writing a new helper because the test harness reads the dialog caption, and "Permission" is what it already expects from other refused actions. Putting the check in the handler also covers any path that raises the click event, not only a mouse click on the button.

The second problem is the refresh after modal dialogs. Each of these handlers calls ShowDialog, then looks up Application.OpenForms["frmStart"], casts it, and calls fillcheckinguest(). The comment already notes that the cast gives null when frmStart is not open, yet the call happens anyway. If the user has closed the start screen, finishing the dialog throws a NullReferenceException. The fix is a null check before each call. When there is no start form, there is no list to refresh, so skipping is correct. I will reword the room-transfer comment so it no longer says the form must be open. The same pattern is in the handlers for transfer, split, cancel check-in, merge, single-room checkout, undo checkout and modify check-in. I need to fix every one of them, because missing one keeps the crash. I could make a small shared refresh method, but a one-line guard at each call keeps each handler readable and avoids touching anything else.

For toolexit_Click, Dispose() tears the form down without going through the normal close sequence, so FormClosing and FormClosed handlers on the main form and its MDI children probably do not run. Close() goes through that sequence, which lets any save-or-confirm logic run and lets the application end normally. If some closing handler cancels, Exit will now respect that. I think that is the right behaviour.

Tests should check that a user without CI or CO rights who invokes toolcheckin_Click or toolcheckout_Click gets exactly one "Permission" dialog and no form opens. They should also check that after closing frmStart, running each affected menu entry raises no error. The test must reopen frmStart afterwards so later tests still have it. The admin bypass and a user who holds the right should still open the forms.